The stdio server's request handling is hard to read. Locals like `cp`, `rid` and `pt` say nothing about what they hold. The convert_file path also copies `id`, the progress token and the arguments into extra "captured" variables before starting background work, which suggests a subtlety that isn't there. Rename these so the cancellation and progress-token handling reads plainly, drop the redundant copies, and keep behaviour exactly as it is. Do the same cleanup in the related convert code.

Today, when a `notifications/cancelled` message arrives, the reader loop pulls `params` into `cp` and `requestId` into `rid`, then passes `CaptureId(rid)` to `_convert.Cancel`. In the tools/call path the progress token comes out of `_meta` as `pt`. For `convert_file`, the method copies `id`, `progressToken` and `argsJson` into `capturedId`, `capturedProgress` and `capturedArgs`, then uses only those copies inside the `Task.Run` lambda. The copies only matter if the originals change after the lambda is created, because C# closures capture the variable, not its value. So before I remove them I need to check the rest of the method and make sure none of `id`, `progressToken` or `argsJson` is assigned again after the task starts. If that holds, using them directly in the closure gives the same behaviour with less noise. I'm renaming the locals to `cancelParams`, `requestIdEl` and `progressTokenEl`, which says what each one holds and marks the JsonElement ones.

The same pass applies elsewhere. In ConvertService, `_busy` becomes `_busyGate`. The null-forgiving operators on `request!` and `ToolResultBuilder.Error(payload)!` come off, but only if the compiler raises no nullable warnings without them, so I'll check that with a build. In ConversionFormats, `t` becomes `normalized`. None of this should change behaviour. Tests should confirm that a cancel carrying the in-flight request id still stops the conversion, and that the final result carries the original request id. They should also confirm that progress notifications still use the client's progress token.